The scene-point and safe-area table fields (positions, the eluery angle, radius, length and width) are now probably a wider numeric type than float, so code building Vector3 values and float locals from them no longer compiles. Safe-area effects, route targets, task positions and minimap bounds must build again and keep placing and scaling objects exactly from the table values.

Right now the safe-area loader passes point.positionx, point.PositionY and point.positionz straight into a Vector3 and assigns point.eluery to a float. The circle-drawing code and the prefab scaling do the same with _model.radiu, _model.length and _model.width. These worked while the table fields were float. Since the fields are probably now double, C# rejects the implicit narrowing, and every such use becomes a compile error. Some call sites elsewhere already cast positionx but not PositionY or positionz, which shows the conversion was only partly done. The same pattern shows up in the route items, the task position helper, the guozhan map centre and the minimap bounds, including miniMapOffsetX and miniMapOffsetY.

I add an explicit (float) cast at each use instead of narrowing the fields back, because the wider type is probably wanted for the table data, and Unity's Vector3 and localScale are float in any case. I also don't add a helper on the model, because the casts keep each site readable and local. Casting to float loses precision on very large or very fine coordinates, but this already happens when a Vector3 is built. The scale of twice the radius stays as it is and is now computed from the cast value. Other files that read these fields still need a look. A test should confirm the project compiles and that a known scene point and safe-area row give the expected centre, Y rotation and localScale.